The dimension text override is currently read-only: callers can read a Dimension's text but cannot set it. That stops code from replacing or clearing a dimension's displayed text. Make the text property writable, so that a failed native update is reported as an exception.

Right now the text property on Dimension only has a getter. It calls into native code, copies the result into a managed string, frees the native buffer via Module1.wwa and returns the string. There is no setter, so no managed path writes the text back. I'll add a setter that passes GetImpObj() and the new value to NativeMethods.DimensionSetText. If the status is nonzero it goes through Interop.ThrowExceptionForErrorStatus, and then GC.KeepAlive(this) keeps the wrapper alive across the native call. The same pattern appears elsewhere, for example Table.Check. Whether that native entry point already exists, and how it marshals the string, still needs a look. A null or empty value is the interesting edge case.

I'm also making the class partial, since other members probably live in a companion file. The System.Windows.Media and Media3D usings are apparently unneeded here, so I'm dropping them. A test should set the text, read it back and get the same string. It should also check that a failing status throws.